Several comments in the Protocols message classes begin with an internal tracker number, such as "#3900" before the 【金钻力捧】 note on each tipsInfo field, or "#4856" before the 商城 extra-deduction note. Outside the tracker these numbers mean nothing to a reader, and they clutter the protocol definitions that clients and servers share. The comments should keep only their descriptive text. No field, member number or type may change, so the wire format stays exactly as it is.

In this file, several response and notification classes carry a ManualTipsInfo tipsInfo field tagged with ProtoMember numbers 9, 7, 6, 4, 4 and 8. Each one sits under the comment "//#3900 【金钻力捧】客户端及服务端需求". The "#3900" prefix is a ticket reference that readers of the protocol code cannot use. The same pattern appears in at least one other protocol file with tipsInfo at members 4 and 6. A third file has "#4856" in front of the ChangeMallExtraNtf description. I will drop only the "#NNNN " prefix and leave the Chinese description as it is. Deleting the whole comment would lose the explanation of why tipsInfo exists.

This is a comment-only edit. I must not touch any ProtoMember attribute, field name, field type or class layout, because protobuf serialization depends on those member numbers. Any slip there would quietly break compatibility between client and server. Before finishing, I will search the Protocols namespace for other comments that start with "#" followed by digits so none are missed. That search probably covers more files than these three. No behavioural test is needed. A build, plus a serialization round-trip on one of these messages to confirm the output is unchanged, would settle it.